Several test classes each carry their own copy of the same routine that joins player 0 by pressing start on pad two. They also duplicate small helpers such as making a child component. These copies drift apart and make new tests tedious to write. The join logic and those helpers should live in one shared place that every test file uses.

In this file, Avatar() builds the world and then joins player 0 inline. If no ExtrasManager exists, it creates a temporary "Extras" object with one. It turns on InputSystem.Instance.m_CheckForNewDevice, presses Start on PlayerIndex.Two, steps two frames, releases the button, steps two more frames, then restores the flag and destroys the temporary object. PropScriptTests and LodTests repeat this block word for word. AvatarScriptTests, JoyTests and MovementTests each keep a private PadPlayer and Under. The only differences are that some use a Pad() helper and some return the player. I am moving this into GameFixture as a generic Join(press, release), with PadPlayer and KeyPlayer built on it, and importing it through a global using static.

Here Avatar() then just calls PadPlayer() and ignores its return value. The shared version calls Boot() itself, so it needs to stay idempotent after World(); I'll check that. Besides that added Boot() call, the other thing that changes is the return value, which is harmless here. Child(name, position, ...) in this file uses a different signature from the new Child(parent, name), so the overloads should resolve. I'll confirm that, since a local static would shadow the imported one anyway. The existing tests are enough to pin down that joining still yields player 0.